The scheduler's per-channel event lists are exposed under the vague names `Groups` and `Lanes`. Those names hide that one holds TTL header events and the other holds DMX data blocks. Callers in playback and tests should be able to tell which list they are reading from the name alone.

In the TTL playback thread, `PlaybackController` fetches `scheduler.Groups[index]` as a list of `HeaderEntry`. In the DMX thread it fetches `scheduler.Lanes[index]` as a list of `DataBlock`. Inside `PacketScheduler` those properties just get and set the fields `m_TtlEvents` and `m_DmxEvents`. The public names carry no hint of that, so a reader of the playback loops has to open the scheduler to learn which output each list feeds.

I rename the properties to `TtlEvents` and `DmxEvents`, matching the backing fields, rather than adding aliases beside the old names. Only the property names change, so the behaviour of both loops stays the same. Every caller needs updating, including the file and model tests that assert on `Groups[0]` and `Lanes[0]`. I still need to search the rest of the project for other uses. The existing assertions on keys, values, ids and payloads should keep passing under the new names, which pins down that nothing else moved.